When the tutorial ends, the screen fade to black before returning to the title should follow a cubic ease-in curve, like the other fades. Right now the ease type name it asks for is misspelled, so the intended curve is not applied.

At the end of the tutorial, TutorialManager hides go_ShowTalkBabbleButton, activates go_FadePanel, and starts an iTween.ValueTo from 0 to 1 over 2 seconds. It calls SetValueForIn on each update and BackTitle on completion. The ease type it passes is "easeInQubic", which is a typo for "easeInCubic". iTween resolves ease types by name, so a misspelled name probably does not match any known curve. That likely makes it fall back to some default, or fail quietly, instead of easing in cubically.

The fix is to correct the string to "easeInCubic". I am keeping the string form rather than switching to the iTween.EaseType enum, so the call stays in line with the rest of this Hash-based code. The onupdate and oncomplete names stay as they are. I should check the project for the same misspelling elsewhere. A test should confirm that the fade still ends by calling BackTitle and returning to the title.